On devices whose culture uses decimal commas, such as German, recorded ghost laps break. Each sample is written with a comma decimal into a list that is itself comma-separated, so the ghost cannot be replayed or shared. Ghost data must always be written with dot decimals, whatever the device language. Three smaller car bugs also need fixing. Track progress jumps forward when the car is standing still. The model's roll and pitch follow the fall value instead of easing out on their own. The Doppler pitch uses the wrong previous distance.

The main problem is how ghost samples are written. In `CarBehavior`, each sample is `(float)percent + (int)splineLoops` formatted with `ToString("F3")`, and samples are joined with ",". That format uses the current culture. On a de-DE device a value like 2.457 comes out as "2,457", which turns one sample into two entries of the list. The reader in `GhostBehavior` also parses with the current culture, so the data only works if the reader's culture matches the writer's. Stored or shared ghosts must not depend on the device, so I fix the format on both sides. I pass `CultureInfo.InvariantCulture` to both `ToString` calls, the first sample and the comma-prefixed ones. The parsers get the same treatment: `GhostBehavior`, `PlaceElementsText` and the difficulty columns in `RaceManager`. I keep the format string and the list layout as they are, so existing dot-decimal data still reads. A test should switch `CurrentCulture` to de-DE, record and replay a lap, and check that the ghost's `posList` has sensible length.

Next is `GetSplinePercent`. Today `minPercent` is `percent + percentCalcRadius / 2`, clamped, so the search window always starts half a radius ahead of the last percent. Even a stationary car is pushed forward every sample. I want the window to run from `percent` up to `percent + percentCalcRadius`, so a car that stands still keeps its progress. The wrap test stays as it is: `minPercent >= 1 - (percentCalcRadius / trackLength)` resets the window to the start. Because `minPercent` is now just `percent`, the wrap only fires when the car itself is that close to the end, not half a radius earlier. I will still need to check that the lap crossing is picked up and that loop counting is unchanged.

In the model-tilt code, `vehicleRoll` and `vehiclePitch` are both computed from `SmoothStep(vehicleFall, 0f, 0.3f)`. That looks like a copy-paste slip: both angles end up as a damped copy of the fall value, and whatever roll and pitch were set earlier in the frame is lost. Each should ease from its own current value toward zero.

In `EvaluateDopplerEffect`, `prevDopplerDistance` is set from `dopplerDistance`. That is probably the change value computed from the distance, not the distance itself. The comment says the Doppler value is the change in distance since the last call, so the previous sample should be the last measured `newDistance`. Otherwise the difference compares a distance with a delta. I should check by ear that the pitch now settles when the car holds a steady distance.